The DSL config normalizer still carries leftover work markers and terse names that make the trivial-const-graph conversion hard to follow. Comments like "COMPAT FIX (Phase 2)" and "ALIGN-FIX" describe history, not behaviour. The root-reference check tests `rootNodeKey` twice. Names such as `n`, `k`, `tEl` and `tType` hide what they hold, and a file-wide `SYSLIB0014` suppression remains without an evident reason. I want this cleaned up so that the conversion reads clearly, matching the same tidy-up in the neighbouring spec files. Normalization behaviour must stay exactly as it is.

Right now, when a DSL spec arrives with a `nodes` array, the normalizer checks three things. It looks for an `edges` key, for a graph `root` key, and for any of several root-reference keys: `rootNodeKey`, `rootNodeId`, `outputNodeId`, `outputNodeKey`, `outputNode`. If there are no edges, no root and some reference, it calls `TryConvertTrivialConstGraphToAst`. Inside, that helper walks the nodes and picks the entry whose `key` (or else `id`) matches the root key, ignoring case. If no usable root key exists, it takes the first object node. It then requires a `type` of "const" or "constant", trimmed and in any case, and a `value`. It builds a JsonObject AST, serializes it, re-parses it and clones the root element. All of that logic is fine. Only the way it reads needs work.

These problems are cosmetic, but they cost readers time. The root-reference condition calls `TryGetProperty("rootNodeKey", ...)` twice in a row. It is harmless, because both calls return the same result, but it looks like a typo for some other key and invites a second look every time. The flag is called `hasRoot`, while a separate `hasGraphRootKey` sits next to it, so "root" means two different things in adjacent lines. I rename it to `hasRootNodeRef` and drop the duplicate call. In the helper, the single-letter names `n` and `k` and the abbreviations `tEl` and `tType` become `nodeEl`, `nodeKey`, `typeEl` and `nodeType`. The temporary `converted` string exists only to feed `JsonDocument.Parse`, so I inline it. The `using` declaration and the `Clone()` stay, so the returned element still outlives the disposed document.

The phase and fix labels ("COMPAT FIX (Phase 2):", "COMPAT-FIX:", "ALIGN-FIX:") come out. The explanatory text under each one stays, because that text describes what the code does and why. The labels only record when it was written. The `#pragma warning disable SYSLIB0014` at the top of the file goes too. That warning concerns obsolete networking APIs, and this file works with System.Text.Json. Probably nothing here triggers it, but I still need to confirm the build stays clean. If the project treats warnings as errors, a hidden use would surface immediately.

I could have gone further and restructured the root-key lookup into a table of candidate property names, or pulled the node matching into its own method. I'm deliberately not doing that. The goal is a behaviour-neutral tidy-up, and reshaping the control flow would make it harder to trust that nothing changed. Renames and removing a redundant, side-effect-free call keep the semantics obviously identical. The same kind of cleanup happens in the sibling spec files: the ApplyContext loses its pragma and ALIGN-FIX markers, and the parser and trigger builder replace `s`, `st` and `t` with descriptive names. So this file fits a consistent sweep.

The edge cases to keep intact all sit in the conversion path. A spec with `edges` or a graph `root` must never be converted. Matching by `key` must win over `id`. "Root" must match a root key of "root". A blank root key must select the first object node, skipping non-object entries. A type of " Constant " must qualify, while any other type must leave the graph form alone, and the spec must then be rejected just after. The `out var` variables inside the ternary keep their scope after the rename, so the compiler will flag any stray old name.

Tests should pin down these behaviours rather than the names. A nodes-plus-`rootNodeKey` const graph should become an AST with an `expression`. The same graph with an `edges` key should be rejected. Each alternate reference key (`rootNodeId`, `outputNodeId`, `outputNodeKey`, `outputNode`) should still trigger conversion. A case-mismatched key, a missing root key, a non-const type and a missing `value` should each behave as before. Running these before and after the cleanup is the clearest evidence that it is purely structural.